Quests need test coverage for a few rare cases that should leave the other quests untouched. These are: stocking a product that is props only, a quest that is deleted from the database while it is still in the available list, and a forced finish of a daily quest that was never added because the user is in group B of the daily-quest A/B test. Any of these could throw or corrupt the quest list unnoticed. The wanted outcome is a test that runs all three on real data after a restart, without errors, and leaves the remaining quests working.

The existing restart test deletes a user_task row and then simulates the next start inline. It keeps the current TileController and OmgBundleUpdateService, creates a fresh GameController object, reassigns those two services, calls Init with the same UserDataService, runs the queued work, and reads the new QuestService. The new scenario needs the same restart. Its changes to the task and product tables only take effect once the services are built again, probably because the definitions are read at Init. So I will move that sequence into a static helper that takes the UserDataService and returns the reloaded QuestService. The old test then calls the helper and keeps its two assertions unchanged. Copying the block would let the two restarts drift apart.

The data has to be bent before the restart. For task 2, Grand Opening, I set variable_y to 0 and variable_z to 1, so it counts any brand with each product counted once. I change task 3, Growing Up, to type '21' so it becomes an expansion task. Task 4, Runway Ready, becomes type '2' with variable_x 0, variable_y 6, variable_z 1 and variable_n 2, meaning two products of category 6, each counted once. Product 6 gets item_id 0, which makes the bag props only. After the restart I add quests 4002 and 4003 and run the queue.

Next I stock the bag twice through StockProduct. With the once-per-product rule, tasks 2 and 4 should each reach a FulfillCount of 1, not 2. I read the counts from GetUserTaskTable so that I check what is stored, not a cached view. Because item_id is 0, this also checks that a product with no item can still be counted.

For the removed quest, I first set IsNew to false on the first quest so that it cannot be what turns the indicator on. Then I call RemoveQuestFromDB(4002) and ExpandBoutique(2), which would otherwise touch Growing Up's expansion task, and then RefreshNewQuestIndicator. The available list should be exactly FirstQuestId and 4003, in that order, and ShowNewQuestIndicator should be true. Quest 4003 is presumably still new, so the indicator should stay on even though a removed quest was passed over.

For the daily quest, I set the DailyQuestIds preference to "4005", the group to "B", and IsDailyQuestABTest to true, so 4005 is listed as a daily quest but never added. Calling ForceFinishQuest(4005) should do nothing harmful. A failure here might show up only as a logged exception in queued work, not as a thrown one. So I attach a handler to Application.logMessageReceived that collects LogType.Exception messages, run ForceFinishQuest and then the queue, and detach the handler before asserting. The test checks that the error list is empty and that GetQuest(4005) is still null.

Edge cases to keep in mind: the helper has to reuse the same TileController and bundle service as before, or the restart would behave differently from the old test. The handler must be removed even though the asserts come later, so that it does not leak into other tests. No production code needs to change for this.